When the angle in the line-angle dialog is refused, pressing Aceptar must leave the dialog open so the user can correct it. Today the dialog can still close, probably under Mono, returning a rejected value to the caller. Only a valid angle should close it.

Today BAceptar_Click relies on the button's designer DialogResult to close the form. When VerificaAngulo fails, the handler resets DialogResult to None to undo that. This depends on the framework honouring a reset made inside the Click handler. Under Mono that probably does not hold, so the form can close anyway. Checking f.DialogResult afterwards does not prove the form stayed open. I am flipping the logic: the handler sets DialogResult.OK only when VerificaAngulo succeeds, and otherwise does nothing. That only works if BAceptar no longer carries a DialogResult of its own in the designer, so the designer settings need a look and must change if they still set it. FCoordenadasTrazadoSIG uses the same pattern with FilasValidas and gets the same treatment.

The tests should observe actual closing, not the property. A FormClosing handler counts closes. After an empty TBAngulo and a press of BAceptar, the count must be zero and a message must appear. Setting "45" and pressing again must then close the dialog.